Every place that uses one of our custom semantics has to cast it to the built-in semantic type first. This applies to node semantics in the view model factory, and to text and media semantics in the view models. The casts clutter the code, hide which semantic is meant, and make it easy to get the target type wrong. Callers should be able to pass the custom node, text and media semantic values straight to the built-in APIs without any casts. Behaviour must stay the same: each semantic keeps its current number and mapping.

Today the factory constructor maps each view model type to a node semantic. Client uses the built-in NodeSemantic.Client directly. Every other entry takes a CustomNodeSemantic member and casts it with (NodeSemantic). The class comment says the custom values are "cast into NodeSemantic". The view models follow the same pattern. They call Node.GetString((TextSemantic)CustomTextSemantic.DestinationName) and Node.GetMedia((MediaSemantic)CustomMediaSemantic.DestinationImage), with the same kind of cast for the YouTube URL and the external image.

The casts are needed because the custom semantic values are not yet typed as the built-in semantic types. I want to make them real NodeSemantic, TextSemantic and MediaSemantic values, or at least implicitly convertible to them. Then the casts can go everywhere and the compiler picks the right type from the call. I also have to keep the underlying numbers exactly as they are, so the mappings and any stored content still line up. The class comment should then say the custom values are NodeSemantic values too, rather than being cast into them. Its warning still applies: their numbers must not clash with built-in ones such as Client. One line is unclear to me. GetFileAsync already receives CustomMediaSemantic.ExternalImage with no cast. I need to check which overload it resolves to now, and make sure it still resolves to a sensible one once the type changes.

This touches the factory and each view model that reads a custom text or media semantic: destination, thumbnail and video URL. There are probably other call sites across the project that cast the same way, and I should search for them. Leftover casts would still compile, but they should be removed for consistency. If any code switches over the custom semantic members or uses them as constants, it may break if they stop being compile-time enum constants. That needs a look.

A test should pin down that each CustomNodeSemantic member still resolves to the same view model type through the factory. It should also check that every custom semantic keeps its numeric value and that none equals a built-in value such as Client. Finally, GetString and GetMedia with the custom text and media semantics should return the same content as before.